The asynchronous data loader used by the AI components fails on the .NET runtime the game now runs on, because it starts its work with the old delegate asynchronous-invoke pattern. Background loading should work again, so that screens depending on it, probably the main menu flows now under test, can run.

On its first update, AsyncDataLoader calls func.BeginInvoke(param, null, null) and keeps the IAsyncResult. Later updates poll result.IsCompleted, together with the done flag. Delegate BeginInvoke is not supported on .NET Core and later, so it throws PlatformNotSupportedException instead of running the loader on another thread. Any screen that builds this component probably breaks as soon as it updates. I'll start the work with Task.Run(() => func(param)) and store the Task. Task exposes IsCompleted too, so the polling logic can stay as it is. A raw Thread or QueueUserWorkItem would need its own completion flag.

I still need to check the rest of the file for an EndInvoke call or any other use of result as an IAsyncResult. Those would have to move to the Task API. A faulted Task also reports IsCompleted as true, so I should check how the completion path handles a loader that throws. The new main menu tests, especially Play leading to ProfileSelectScreen, probably exercise this path. They should pass without a runtime exception.